The listener and search proxy wrappers reach the native binding class through a hard-coded global::Calibration.NativeBindings path on every call, in the constructor, director connect, the forwarding methods, the pending-error checks and Dispose. This ties each wrapper to one fixed namespace for the bindings, so they fail to compile wherever NativeBindings lives somewhere else. The wrappers should use whichever NativeBindings their own namespace and imports resolve to. Wrapper behaviour must stay the same: forwarding calls, rethrowing pending native errors, connecting directors and freeing owned native objects.

Today ISearchStateChangedListenerProxy names global::Calibration.NativeBindings in several places. Dispose calls delete_ISearchStateChangedListener before SwigDirectorDisconnect, and only for owned instances. searchStateChanged forwards to the native listener. The public constructor builds an owned native listener, rethrows any pending exception, then connects. SwigDirectorConnect passes swigDelegate0 to ISearchStateChangedListener_director_connect. The rooted global:: prefix blocks any other resolution of NativeBindings, which is the problem. The sibling proxies, ISearchProgressListenerProxy, ISsiSearchProxy and ISsiMultiTargetSearchProxy, follow the same pattern and need the same edit. At least one of them sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, not Calibration.

I plan to write the bare NativeBindings name and let ordinary C# lookup resolve it. I considered swapping the prefix for a different rooted path. That would just move the hard-coding and still tie the wrappers to one location. A using alias in every file is extra noise for the same effect. Every call site changes mechanically and nothing else in the method bodies moves. The HasPendingException/TakePendingException check still follows each native call in the forwarding methods and the public constructor. The delete-then-disconnect order in Dispose and the ownership flag handling stay as they are.

The risk with an unqualified name is resolution. Each wrapper file's namespace and its usings must reach exactly one NativeBindings type. If another imported namespace also declares a NativeBindings, the reference becomes ambiguous or binds to the wrong class. I still need to check the other wrapper files and the project's usings for that. A build of the whole wrapper set is the first check. Beyond that, a test should construct a listener proxy and invoke searchStateChanged through the base. It should confirm that a pending native error is rethrown and that Dispose on an owned instance deletes and disconnects exactly once.